When several objects are selected, the photo/condition listing stops at the first object that has no photo rows or no task rows, so later objects in the selection never appear. Objects without photos should still show their tasks as missing photos, and an object without tasks should simply be skipped. Separately, previewing a picture keeps the image file tied to the preview after it is shown, and that should no longer happen.

In the loop over selected items, the code fetches photoTable through QueryCommands._FotoObjectAll and the tasks through _T721Get. Either one coming back empty triggers a `return`, which ends the whole method. That is why a single object lacking photos or tasks hides every object after it. For missing photos, I drop the early exit entirely and still build photoView. The rest of the loop then has to handle an empty view so that each task comes out as a missing photo. I still need to check how the matching code behaves with no photo rows, because it probably looks rows up in photoView. For missing tasks, `continue` is the right move rather than `return`. Before continuing I dispose photoView and photoTable, since both now exist at that point. A test should select three objects, the middle one with no tasks and another with no photos, and confirm that the other objects are still listed.

For the preview, Image.FromStream keeps depending on the stream, and the stream is closed right afterwards. I copy the image into a new Bitmap inside a using block so the preview owns its own pixels. The same fix belongs in the objecten PicBox loaders.